The task constructs its memory-range and data-identifier read subtasks with a named argument that those constructors no longer accept, because their timing parameter has been renamed. The file therefore no longer compiles. The read subtasks must build again and must still receive the caller's specific read timing, so that reads behave as before.

Right now the task creates readMemoryRangesTask and readDataIdentifiersTask up front. It does this even before it knows whether they will be added, so that ranges and identifiers can be collected early. Both calls pass the caller's read timing as a named argument, specificTimingForRead. The constructors of ReadMemoryRangesTask and ReadDataIdentifiersTask probably now name that parameter timingParameters, so these call sites fail to bind. The simplest fix is to keep the local value specificTimingForRead and pass it under the new parameter name. Everything else stays as it is: appLayer, sa, the physical address, priority, the abort flags, optimizeRanges and TAType.Physical. I could switch to positional arguments, but that is fragile given how many optional parameters there are. I could also rename the local variable, but that would reach into this class's own public surface for no gain.

Any other callers of these two constructors that use the old name need the same update. That still needs a look across the project. A test should confirm that the timing passed to this task reaches both subtasks unchanged. It should also cover a null or default timing, which should still fall back to whatever default the subtasks use.